A grid column key made by GetGridExColumnKey (the column Id, an underscore, then the field ID) cannot be turned back into a column today. Code that keeps or receives these keys, such as saved grid layouts, needs to rebuild the column's Id and FieldID from the key alone.

GetGridExColumnKey builds the key with String.Format from Me.Id and Me.XmlFieldID, joined by "_". Nothing reads it back, so any caller holding only the key has to take it apart by hand. I'm adding a shared function on Col that does the reverse: split on the first underscore only (Split with a count of 2), parse the first part as the integer Id, and turn any non-empty remainder into a Guid for FieldID. Splitting at most once keeps the whole tail together. An empty tail probably means XmlFieldID had no value, so I leave FieldID at its default, which I take to be Guid.Empty. That should still be checked against the property.

The column name is not in the key, so the new Col has no name. I'll say so in the doc comment. A bad Id or Guid will throw from Integer.Parse or New Guid, and I think that is right for a corrupt key. Tests should check the round trip for a column with a FieldID and for one without, plus a key that has no underscore at all.